Users named in the W_USRPERMALTPMMARGEM setting cannot edit the maximum margin percentage and maximum price columns in the product lookup grid as intended. Every listed login, first, middle or last, should get edit access, and no login should match only part of another.

Right now the check calls the IN helper on W_USRPERMALTPMMARGEM and passes the current login, uppercased and wrapped in semicolons. What IN does is unclear from this spot, but used this way it seems to test whether the whole setting sits inside the wrapped login, which is the wrong way round. A list holding several logins would then never match, so MargemMaximoPerc and PrecoMaximo stay unselectable even for people who are allowed to change them. I will test the opposite direction in plain code: put semicolons around the setting as well, then check that it contains the wrapped login. The wrapping matters because it lets the first and last entries match, and it keeps the stated rule that a login is not matched by part of a longer one. Calling Contains directly means I don't depend on how IN behaves.

There are edge cases. Only the login is uppercased, so a setting stored in lower or mixed case, or with spaces around entries, would still fail to match. I need to find out how the setting is stored and decide whether to normalize it. If the setting is null, the concatenation turns it into an empty string, so the check just fails and nothing throws. A test should cover a single entry, entries in the first, middle and last positions, and a login that is a prefix or suffix of a listed login, which must not match.